The tutorial-group checks in the quest category window do not recognise the active tutorial group reliably. In group 40, clicking a quest category with nothing completed should be ignored so the player stays on the guided step. Today the gate can fire in the wrong group or fail to fire in group 40, so players can leave the guide or get blocked outside it. The same lookup appears in many other windows (guild missions, party heroes, skill assignment, PvP, battle units, item menu, map, menu buttons) and should behave the same way everywhere.

Each category opener in QuestWndList (daily, activity, main, sub, achievement, back-event) first checks whether NewHandWnd.m_Self exists, and the generic handler checks it after an earlier early-return check. It then reads m_Group at m_uPlayIndex and compares that entry's uGroup to 40. If the category has no completed step, or in the generic handler the counter label is empty, the click returns early. The intent is plain: while tutorial group 40 runs, only the category the guide points at should react.

The problem is the index. m_uPlayIndex looks like the position of the current step, not the position of the current group record in m_Group. BattleUnitUI points the same way: it compares m_uPlayIndex to 33 separately from the group check, so the two are different quantities. Using the step position to index the group table probably reads an unrelated entry, or one past the populated part of the array. The uGroup == 40 test then gives the wrong answer, and the gate fails in both directions. NewHandWnd also has m_uPlayIndexMax, which probably tracks the group entry being played. Before relying on it I still need to check in NewHandWnd how it is set and advanced.

I will index m_Group with m_uPlayIndexMax in every one of these checks and change nothing else. The null check, the group number 40, and the conditions on GetQuestStepCompleteNum and m_CounterLabel.text stay as they are. I am not adding a helper on NewHandWnd such as "current group". It would be tidier, but this expression is copied across many classes, and swapping the index in place keeps each call site's behaviour easy to compare with before. A helper can come later.

Consistency matters more than the single file. The same expression gates group 40 in QuestWnd and MenuBtn01, group 46 in GuildMissionWnd, 43 in PartyHeroObj and MapWnd2, 55 in MapWnd2, 53 in SkillAssignWnd, 0x2b in the PvP task handler, 4 in BattleUnitUI, and 38 and 13 in ItemMenu. All of these need the same substitution. If QuestWndList switched alone, MenuBtn01 could add its touch box under one idea of the current group while QuestWndList blocked clicks under another. In BattleUnitUI only the m_Group index changes. The separate m_uPlayIndex == 33 comparison stays, because it is genuinely about the step. I should also search the rest of the project for any remaining m_Group[...m_uPlayIndex] lookups.

For edge cases: m_uPlayIndexMax must always fall inside m_Group while NewHandWnd.m_Self is non-null. Otherwise these handlers throw instead of returning, which is worse than a wrong comparison. I need to confirm it is initialised before any window can call these handlers. I also need to know what it holds right after a group finishes, when it may already point at the next group. When the tutorial window is absent, the null check short-circuits as before and the handlers skip this tutorial gate.

A test should drive NewHandWnd into group 40 at step positions where m_uPlayIndex and m_uPlayIndexMax differ. It should assert that opening a category with zero completed steps returns early, and that a category with completions still opens. The same scenario in a group other than 40 should open every category. A similar check is worth making on MenuBtn01's touch box and on one of the other windows, such as SkillAssignWnd preselecting the damage skill only in group 53, to confirm they agree on the current group.